The "Boxen füllen" flow has no test covering the quantity confirmation step. When the app asks to confirm the quantity for an article, scanning a different article from the same cart must not count as a confirmation. Only the expected article should move the user on to placing it in a box. A regression here would put the wrong goods in boxes.

The existing tests drive the mobile app through `host` and `StartJob`. In the "bestaetigen" job they cover picking onto the cart and repacking. None of them covers what happens when, on the FillBoxesPage, the user picks "Proteinriegel, Nougat", taps OK, and then scans the wrong barcode while "Menge für Artikel AR20160464-MHD bestätigen." is on screen. Nothing else in the project is changing, so I am only pinning the current behaviour so it cannot quietly break.

I will write one test for the "3 - Boxen" picklist that first scans 123456703532, which belongs to another article in the cart. It asserts that the confirmation prompt is still shown and that no "in die Box legen" instruction has appeared. It then scans 123456703528, the expected article, and checks for "2 × AR20160464-MHD in die Box legen und Box scannen." Finally it asserts that `host.Crashes` is empty. Using an article from the same cart matters: an unknown barcode would test a weaker case.